In the pause-replay FOV scrub area, the upper field-of-view bound is named `maxPOV`, while the lower bound beside it is `minFOV`. The mismatch reads like a typo and makes the clamp and the marker-position math harder to follow. The name should match its meaning and its partner, and the scrub behaviour should stay exactly as it is.

Right now `PauseReplayFOVScrubArea` holds `minFOV = 10` and `maxPOV = 130`. `maxPOV` is read in two places. The first is the clamp, which runs after a delta is added to `currentFOV` and before `PauseCameraHandler.OnSliderChangeFOV` is called. The second is `updateMarkers`, where the marker's x position comes from the normalised FOV, `(currentFOV - minFOV) / (maxPOV - minFOV)`, minus 0.5 and scaled by `markerParentWidth`. "POV" is almost certainly a slip for "FOV". I want to rename the field to `maxFOV` and not keep any alias. This is a plain, non-serialized private field, so the rename should not touch any inspector data. Since it is private, any outside reference would fail to compile, so that is the cheap way to find stragglers.

This fits the wider cleanup going on around it, where names like `tmpFloat` and `tmpStr` are being given real names. The values 10 and 130 do not change, and the clamp and marker formula stay the same apart from the identifier. So there are no edge cases to pin down. A test or a quick manual check only needs to confirm that FOV still clamps to 10–130, and that the marker sits at the left edge at 10, the centre at 70, and the right edge at 130.